Scripts in loaded documents have no way to call a function on the hosting page. That only works from C# through the application agent. The same is true of opening a described document: scripts cannot do it. Page-facing scripts need both, and the dome (omnity) skip behaviour must still apply.

Today ExternalCall lives only on ApplicationAgent.socketApplication, and the tests reach it directly. The application object scripts see has no exposed way to reach it. I will add an exposed ExternalCall(name, argument) on the application that forwards to the agent and returns its bool. That way the dome check, which logs "In omnity, lets skip all external calls..." and sends nothing, stays in one place and does not get duplicated. OpenDocument is private and returns nothing. I'll make it public and return the created Document, so a DocumentDescription can expose an Open() that opens the document under its id and copies its environment variables into that document's scope. Returning the document avoids a second lookup by id.

The agent-level dome test is dropped. The page test now drives the call from a script: an onStart handler calls application.ExternalCall(document.id, 'x'). The test should check that only "toPage(x)" reaches the page, and that the "underDome" call is only logged.